The navigation event codes for the right-hand weekly-plan panel are named ShijiA, ShijiB and ShijiD. These names say nothing about the actions they stand for: applying the timetable, copying planned entries to actuals, and showing the teaching plan. That makes the handlers hard to read. Each code should be renamed after its action, with behavior unchanged.

In the nested NaviEventCode class, each constant maps straight to a member of RIGHTNAVI_SYUAN_EVENT_TYPE: ShijiA to SELECT_JIKANWARI, ShijiB to COPY_YOTEI_TO_JISSEKI and ShijiD to SIDOKEIKAKU_BUNREI. The summary comments already describe these actions, but the identifiers are opaque letters, and the lettering skips C. Anyone reading the event dispatch in the sub-control has to check the definitions to learn what each branch handles. The neighbouring KyokaList constant is already named after its action, so I'll follow that style and take each name from the enum member it wraps: SelectJikanwari, CopyYoteiToJisseki and SidokeikakuBunrei.

The values stay the same, so dispatch is unchanged. Only callers that use the names need editing. The sub-control's handler compares eventCommand against all three and must be updated in the same change. I still need to search the project for any other references to the old names, which would otherwise fail to compile. This is a pure rename, so no test is needed beyond a clean build and confirming the three handlers still fire.